The Qualcomm RLC downlink radio-bearer-ID composer no longer lines up with the message identity naming that the identity repository uses for LTE RLC downlink statistics. Its dependency declaration and its receive filter still point at the old identity name. Its calls into the Qualcomm utility helpers are also open to name clashes as the Qualcomm refinement namespace grows. The composer should keep subscribing to and filtering on the RLC downlink statistics message. It should keep producing the same radio bearer lists and report timestamps, and it should build cleanly next to the sibling downlink composers.

Today the composer declares its dependency on MessageIdentity.QualcommLteRlcDownlinkStatistics and chooses between BaseComposerTask and a receive of QualcommLteRlcDownlinkStatistics. That receive is filtered by msg.IsMessage against the same identity. The handler treats the first message as special when lastTimestampForRlcDlStatistics is 0, and it takes the report timestamp from QualcommUtility.GetReportTimeStamp. It then walks the logical channels of either OptionalVer3 or the other downlink-statistics variant. For each channel it adds the result of ConvertQualcommRbIndex to radioBearers, keeping duplicates.

The identity for this message is now spelled Qualcomm_Lte_Rlc_Dl_Statistics_Id. The sibling mode and throughput downlink composers are moving to that name, and the uplink throughput composer moves to eINFO_LTE_RLC_UL_STATS. The mode and throughput downlink siblings also pull in QualcommReportTiming with a static import. That import probably makes the bare QualcommUtility calls ambiguous or easy to misresolve, but I still need to check what QualcommReportTiming exposes. I switch both the attribute and the IsMessage filter to the new name together. If only one of them changed, the composer would be scheduled for one message but accept another.

To resolve the utility calls, I write them fully qualified as NORRIRA.Refinement.Qualcomm.Utility.QualcommUtility, which matches what the sibling composers do. I could add an alias or drop a using directive instead. That would be less consistent across the composers, though, and it could break once the static import lands here too. The producer identity in this file stays ProducerIdentity.QCLTE; the siblings use ProducerIdentity.Qualcomm, so whether that difference is intended still needs a look. The handler logic itself stays as it is: the first-execution check, the time difference, and the duplicate-keeping in both version branches.

A test should feed an RLC downlink statistics message under the new identity and confirm the composer receives it. Messages with other identities should be ignored. The test should also check that the radio bearer list holds one converted index per logical channel, duplicates included, for both the Ver3 and the other variant. It should confirm that the first message is handled through the zero-timestamp path.